Several identifiers in the settings and ad code are misspelled: "Confrim", "Reflesh" and "Interstisials". That makes them hard to search for and easy to mistype when calling them. I want these names spelled correctly everywhere they are declared and used. The delete-confirmation preference that users have already saved must keep loading as before, and the app's behaviour should not change. This is a readability cleanup, not a feature change.

SettingData reads and writes the delete-confirmation preference through a constant named KeyDelConfrim, whose string value is also "KeyDelConfrim". It exposes SetAndSaveKeyDelConfrim, which updates isDeleteConfirm and stores 1 or 0. The same setter is called from the old-preference migration that reads "KEY_DELETE_CONFIRM" and from SettingController's switch callback. The misspelling sits only in C# identifiers, so I can rename the constant to KeyDelConfirm and the method to SetAndSaveKeyDelConfirm. The constant's string value must stay "KeyDelConfrim". If I correct the stored key too, GetInt(KeyDelConfirm, 1) would miss every existing saved value and quietly reset users to the default of 1, which means confirmation on. Keeping the persisted key and renaming only the symbol avoids any migration.

The other renames are pure symbol changes. SetInventoryListReflesh on CanvasController becomes SetInventoryListRefresh, and its callers in SettingController, InventorySearchController and InventoryCheckListController need updating. In DataManager the three OnAdMobInterstisials* handlers are renamed along with their Debug.Log text and every += and -= subscription. The unsubscribe has to name the same handlers as the subscribe, or closed interstitials keep their handlers attached. It is probably worth grepping for any remaining references, including any wired up outside code. A test should check that a value stored under "KeyDelConfrim" still loads into isDeleteConfirm, and that the migration from "KEY_DELETE_CONFIRM" still saves through the renamed setter.